The grade grid in agenda2 leaks GDI objects while it paints. Each time a cell is drawn, the custom column's Paint override may create new solid brushes: one for the alternating row background, and a red foreground brush when the student has a flagged certificate. It also creates a StringFormat for the small half-year overlay text. None of these are ever released. On a large grid, or with frequent repaints from scrolling, the number of GDI handles keeps climbing until the application misbehaves. Painting should release everything it allocates and still look exactly the same.

Paint currently replaces the incoming backBrush with a new SolidBrush of m_BackColor or m_BackColorAlt, depending on whether the row is odd or even. Later branches can reassign the brushes again; for example, when lisVysvedcenie is true, foreBrush becomes a fresh red brush. The finally block passes whatever brushes are current to base.Paint and then drops them. Every brush created along the way is therefore orphaned, as is the StringFormat created in the overlay section after the finally. That is a handle leak on every cell paint.

My fix is to keep the caller's brushes in origBack and origFore, and to keep the row-background brush I create in ownBack. After base.Paint in the finally, I dispose only what I own: ownBack, if a later branch has replaced it; the final backBrush, if it differs from origBack; and the final foreBrush, if it differs from origFore and is not the same object as backBrush, so one brush is never disposed twice. When the red foreground replaces an earlier foreBrush, I dispose the old one immediately. I need to check that this is safe. If the old foreBrush is still the caller's brush, disposing it here would destroy something I don't own. The replacement should probably dispose it only when it differs from origFore. I also need to look at the parts of the method I'm not changing, roughly lines 200–350, for any other reassignments that would slip past this bookkeeping. For the StringFormat, a using block is the natural fit because it is short-lived and local. Brushes.BlueViolet is a shared stock brush and must not be disposed.

A test should pin down that cells still paint with the same alternating colours and the red certificate highlight. It should also confirm that the process's GDI handle count stays flat across many repaints. Finally, it should confirm that no ObjectDisposedException or ArgumentException occurs when the caller's brushes are reused on later cells.